The generic table page shows Új, Módosítás and Törlés together whenever the table has a writer. Some tables support only part of that. A tax-return form's cells can only be modified, and the list of forms can only be deleted. The page should let each such table offer only the operations its writer actually handles, so users don't press buttons that cannot work.

Today torzslap_Loaded ties the visibility of btn_uj, btn_modi and btn_del to a single condition, iro != null. btn_mentes is shown when there is no Szerkeszto and iro exists. A writer is a single Func<object, short, bool> with a mode argument, so the page cannot tell which modes it actually implements. The cells page only calls Apeh_nyo_modi, and the forms page only calls BevallasTorol. Either would still show all three buttons. I could try to infer capability from the delegate, but that is not possible with a lambda. Instead I'll add three public booleans, Ujgomb, Modigomb and Torlesgomb, all defaulting to true so existing callers behave as before. The caller clears whichever ones don't apply, and each button's visibility combines iro != null with its own flag.

Mentés only matters when rows can be added or changed in the grid. It should therefore also require Ujgomb or Modigomb, so a delete-only page shows no save button. The flags are read in Loaded, so callers must set them before the page loads, as the new forms and cells pages do. The click handlers probably still need a look to confirm nothing else reaches the hidden paths.